The front-view picture of the scaffold is wrong. It scans every SHP node in the definition and draws each shape from its X/Y plan coordinates. The result is not a front elevation, and it stacks the shapes of every façade type on top of each other. It also leaves out the selected bay and level bands and the scaffold cells, which are what a user needs to see.

The picture should show the scaffold from the front the way the 3D data describe it. That means the façade shapes for the actual wall type, the bay and level bands, and each cell's outline at its position and height. Malformed shape strings must not crash it.

Today `DessinerPlan` walks the whole `ISmartDataset` tree and collects the `Chaine` of every node whose name starts with "SHP" and whose value starts with "shp$". It fills each one as a quadrilateral through fields 1–8, the X/Y corner pairs, in the colour from fields 19–21. It never checks how many fields a string has, so a short string would throw on the index. The corners it uses are plan coordinates, so the picture lies flat instead of standing up as a front view. The tree walk also cannot tell which shape set applies: the pignon (SHP1P–SHP4P), sloped (SHP1PN, SHP2PN) and rectangular (SHP1R) shapes probably all sit in the definition, so every variant gets painted at once.

The 3D construction data already knows which strings matter, so I mean to build an `Echafaudage` from the definition and read `Donnees_Construction_3D`. When `Facade.ChaineFacade` is filled I use it. When it is empty, which is probably the hidden-wall case, I pick the shapes by `Type_Facade_Support`: the four pignon shapes, the two sloped ones, or the single rectangular one. Then I append `BandeauTravee.ChaineBandeauTravee` and `BandeauNiveau.ChaineBandeauNiveau`. The combined text is split on CRLF and LF, empty entries are dropped, and only pieces starting with "shp$" are kept. Reusing the 3D sources keeps the picture and the 3D view consistent instead of re-deriving which nodes are relevant.

For an elevation I need horizontal position against height. Height is Z1 (field 17) for the bottom edge and Z2 (field 18) for the top edge. Horizontal position is X1 and X2 (fields 1 and 3) at the bottom and TX1 and TX2 (fields 9 and 11) at the top. The polygon runs X1–X2 at Z1, then TX2–TX1 at Z2, which closes it in order without crossing. Any piece with fewer than 22 fields is skipped, because field 21 (blue) is the last one read.

The cells come from `Structure_Echafaudage.TRAVEES`, then each TRAVEE's NIVEAUX, then `MAILLES.MAILLE`. I skip cells with no `Nom_Fichier_Image`, on the probable reading that those are empty slots. Cell coordinates are a tenth of the shapes' units, so X and Z are multiplied by 10. The half-width is `Longueur_Maille * Echelle * 5`, which is half of the length times ten. The top is `DecalageZ * 10` for level 1; otherwise it is the cell's Z plus a level height of `20000 * Echelle`. These scale factors are my reading of the units and should be checked against how the 3D side positions cells.

To carry filled shapes and outline-only cells in one list, each entry holds its points, its colour and a fill flag. The bounding box and scale are then computed over everything together. Fills use alpha 160 so that bands laid over the façade still let it show through, and every polygon gets a black outline. If nothing is collected, the function still returns a blank white bitmap. String concatenation with a missing band string is harmless in VB, but constructing `Echafaudage` on a sparse definition still needs a look.

A test should pin down three things. First, a rectangular-type definition draws only the SHP1R shape and not the pignon ones. Second, a piece with Z1 below Z2 appears higher on the bitmap at Z2, which shows the vertical axis is inverted correctly. Third, a truncated "shp$" string is ignored rather than throwing. A cell without an image file should leave no outline, and a definition with no shapes and no cells should yield an all-white image.